The generated dictionary serializers, such as the one for `ConfDungeonMoneyExpDropFactor`, spell out every type by its full namespace. That covers `ConfigFF.Core.IConfigSerializer`, `ConfigFF.Core.ConfigFieldInfo`, `CALTAVIA.Generated.ObjectDictionary`, `CALTAVIA.Generated.Singleton` and `CALTAVIA.Generated.Int32EqualityComparer`. These files already sit inside `CALTAVIA.Generated`, so the prefixes are mostly noise, and they make the output long and hard to review.

I want the generated serializers to use short type names wherever they resolve. The compiled behaviour and the binary format must stay exactly as they are today, so existing config data still loads.

Today each `ObjectDictionary_Int32_*Serializer` class implements `ConfigFF.Core.IConfigSerializer` explicitly. `Read` first reads a presence flag and returns null when it is false. Otherwise it reads an `Int32` count, builds an `ObjectDictionary` sized to that count with `Singleton<Int32EqualityComparer>.Instance` as the comparer, and reads that many key and record pairs. `Write` emits the flag, the count and then the pairs in the same order. None of that logic is wrong. The problem is purely textual: every reference carries a namespace prefix, even though the class is declared inside `namespace CALTAVIA.Generated`.

I prefer emitting short names over keeping the prefixes or adding per-type aliases. `ObjectDictionary`, `Singleton` and `Int32EqualityComparer` resolve from the enclosing namespace with no help.

`IConfigSerializer` and `ConfigFieldInfo` live under `ConfigFF.Core`. The only directive I know this file carries is `using System;`, so I still need to confirm how those two names resolve once unqualified. It could be a project-wide using or an import elsewhere, and I should check that before relying on it. I keep `System.Int32` and `System.IO.BinaryReader`/`BinaryWriter` as they are. Shortening them brings little, and changing less reduces the chance of an ambiguous name.

The main risk is a name collision. If another `ObjectDictionary`, `Singleton` or `IConfigSerializer` is visible in the same scope, the short form either fails to compile or, worse, binds to the wrong type. I also want to keep the explicit interface implementations explicit, so `Read` and `Write` still satisfy the interface with exactly the same signatures. The sibling generated files (`ConfDrop`, `ConfEidolon`, `ConfDungeonRole`, `ConfDungeon` and others) come from the same template and change the same way. The generator template is probably the real place to change.

A test should pin down that the format is unchanged. It should round-trip a null dictionary, an empty dictionary and a populated one through `Write` and `Read`. It should also check that the bytes produced match what the current code writes: one byte for null, and the flag plus a zero count for empty. A compile of the whole generated set is the other check, since any unresolved short name shows up there.